The COVID person search methods in this business class catch every exception and return an empty first page of 20 results. A missing index setting, a failed search or a failed database query then looks the same as a search that simply found nothing. Callers cannot report the problem, and users are led to think no matching records exist. These methods should let failures reach the caller, as the main-index search GetListDoiTuongElastic already does, so that errors can be told apart from real zero-hit results.

Four of the paged search methods over DOI_TUONG_2_COVID each wrap their work in a catch (Exception). The catch builds a fresh PagedList with an empty DataList, TotalItem 0, PageNumber 1 and PageSize 20. One comment says a missing index setting or a search error lands there. Another says a failed database query lands there too. So a broken configuration or an unreachable search backend gives the caller a result that cannot be told apart from a real empty search. It also ignores the page number and page size that were asked for. GetListDoiTuongElastic, which reads the main person index, already lets errors through, and its summary says so as a contrast to these methods.

I could delete the try/catch blocks entirely. Instead I'll keep each catch and make it a bare throw. That keeps the edit small and keeps the original stack trace. It also leaves an obvious place for logging later. I'll avoid `throw ex`, because it would reset the trace. I'll rewrite the comments to say failures now go to the caller, and update the GetListDoiTuongElastic summary so it says it behaves like the methods above, not unlike them.

Whatever calls these methods, probably controllers or API endpoints, still needs a look. Those callers may rely on always getting a PagedList back, and they now need to handle or map the exceptions. A test should make the search or the index-setting lookup fail and check that the exception reaches the caller instead of an empty page. A second test should run a real zero-hit search and check that it still returns an empty list without throwing.